Every time a wrapper node is painted, its interaction symbols are read straight from the shared image list by key. Each such read produces a fresh bitmap, so repeated repaints keep creating new images for the same handful of icons. That means pointless allocations and GDI resources that are never given back, which adds up while nodes are redrawn. Each symbol should be produced once and reused on every later paint. What is drawn must not change, including the cases where no second symbol is shown.

Right now every GetInteractionSymbol1 and GetInteractionSymbol2 override in the wrapper classes indexes InteractionSymbols.Images with a key, for example "Method_Static", "Pull", "Push", "Properties_Readonly_Static" or "EnumItem". The base class's default does the same with "Class". Reading an image out of an ImageList this way hands back a new Image instance each time. These methods are probably called on every paint, so every repaint creates new bitmaps. Nothing owns them, and none of them is disposed.

My plan is a single protected static helper in the abstract base, GetSymbol(key). It keeps a dictionary from key to Image and fills it the first time a key is asked for. Every override then calls it in place of indexing the list. I prefer this to caching in each wrapper class, because the keys repeat across many classes ("Push" and "Pull" appear in several) and one shared cache gives every key a single instance. I also considered loading all images eagerly at startup, but that means listing the keys in two places. The wrappers may be painted from more than one thread, so I lock on the dictionary. The lock costs little next to creating a bitmap.

Some edge cases need care. Overrides that return null, such as getters of read-only properties or literal fields, must keep returning null and not pass through the cache. Keys chosen by a condition have to go through the helper as they are, so the selection logic stays the same. Because the images are now shared, no caller may dispose of a returned image. A test should check that asking twice for the same key returns the same instance, and that each wrapper still returns the symbol it did before for a given key.